The URL rewriting code asks the same question in several places: does a static rewrite rule apply to the current site? The answer is that the rule either belongs to that site or is global, with a site id of 0. Right now that condition is written out inline in every query over StaticRules, in MatchRules, DecodeRule and the encoding path. It is repeated and easy to get subtly wrong when someone edits one copy. I'd like the check kept in one place, so every lookup uses the same definition and behaviour stays exactly as it is today.

Today every LINQ query over StaticRules filters with `sr.SiteId == siteId || sr.SiteId == 0`, alongside a case-insensitive comparison on either `Pair` or `Folder`. That condition appears once in MatchRules, twice in DecodeRule (the `Any` check and the `FirstOrDefault` that fetches the rule), and twice in the method that returns a `Folder` for a key/value pair. The five copies are identical now. Nothing enforces that, though, and a future change to what "applies to this site" means, such as a different sentinel for global rules, would have to be made in five places.

I plan to give the static rule class itself a small instance method that takes a site id and returns whether the rule holds for it. I prefer that to a static helper in the outer class or a shared `Func` field, because the condition concerns only the rule's own `SiteId`, and the class already owns that property through a private setter. Putting the check beside the data keeps the call sites readable, `sr.HoldsFor(siteId)`, and keeps the predicate off the big outer class. I won't fold the `Any` and `FirstOrDefault` pairs into a single query here. That would change structure beyond the goal, and I want this to stay a pure refactor.

Semantics must not move. The method returns true when `SiteId` equals the given id or when `SiteId` is 0, the same `||` as before. One edge case is a caller passing siteId 0. It matches only global rules, just as it does today. The `Pair` and `Folder` comparisons keep `StringComparison.CurrentCultureIgnoreCase`, and the loops over RewriteRules are not touched. No other file uses this predicate as far as I know, but a quick search for `SiteId == 0` elsewhere in the project would confirm it.

A test should pin down three cases. A rule with a specific SiteId holds for that site and not for another. A rule with SiteId 0 holds for any site. Through the public rewriting entry points, the encoding, decoding and matching for a global rule and a site-specific rule behave as they did before. Ordering by FirstOrDefault should still pick the same rule when both a global and a site rule match.